Sales, debtor payments (abonos) and the other records saved with a date and a cart are loaded with the wrong date when the stored text is a short day-first date such as 05/03/2024: day and month come back swapped. Dates should be read the way a Mexican user writes them, while ISO dates still load correctly. Wrong dates skew date-filtered sale lists and payment histories.

Today every loader calls DateTime.TryParse with CultureInfo.InvariantCulture first and only falls back to es-MX when that fails. The invariant culture reads slash dates month-first, so a day-first value whose day is 12 or less parses without error and never reaches the es-MX fallback. The date is silently wrong, with month and day swapped. Only dates with a day above 12 fail the first attempt and get read correctly. That matches the comment in the abonos loader: it expects ISO text or a local short date, so some stored dates are probably in local format. I will put es-MX first. It reads day-first short dates correctly and also accepts ISO text, and the invariant parse stays as the fallback. If both fail, the value is still DateTime.MinValue.

The same two-step parse appears twice in this file, in the sale list load and in the open-sales or date-range query. It also appears in the loader that reads cart JSON and in the deudores abono loader. All four places need the same order, and their comments must stop describing invariant-first. One remaining edge: a truly month-first value such as 03/25/2024 now fails es-MX and is then read by invariant as March 25, which is fine. An ambiguous month-first value like 03/05/2024 would now be read as 3 May. Tests should pin three cases: "05/03/2024" loads as 5 March, an ISO string loads unchanged, and unparsable text gives DateTime.MinValue.